Two problems with shift-handover tickets on the network printer. The cashier shift ticket leaves out the activity discount, so its discount section does not match what the page shows: the ticket has the other discount lines but no "优惠活动" line. Separately, when a network print of the cashier or store (店长) statement fails partway, for example because the statement settings are missing, the error is swallowed with no trace. The ticket should list the activity discount, and failed prints should be logged so support can find out why a ticket came out cut short.

The cashier turnover ticket over the network stream prints 折扣优惠, 整单优惠, 抹零金额 and 优惠券优惠 from PreferentialDetail. It never prints ActivityAmount, although the DTO carries it. The page shows the activity discount, so the printed ticket disagrees with the screen. I'll add an 优惠活动 line between 抹零金额 and 优惠券优惠, formatted like its neighbours with RemoveZero and SubStringByByte, so the ticket follows the page order.

In both network printers (the cashier ticket and the GM store statement), the catch is an empty catch (Exception). For the store statement the code says itself that a null SysShiftTurnOverParam makes the first flag read throw. The rest of the receipt is then dropped and the paper is not cut, and nobody ever learns why. I want to keep the existing behaviour of stopping and letting finally close the client, because retrying or rethrowing would change what callers see. So I'll only capture the exception and send it to LoggerHelper.Error, with a distinct prefix for each path: 交班单网口打印 and 门店交班单网口打印. That lets the logs tell the two apart. The comments that describe the catch as quiet need to say that the error is now logged.

For tests, I'll drive each method against the stub server with printer One set to network. The cashier test feeds distinct amounts and asserts that the job bytes contain "抹零金额:3\n优惠活动:5\n优惠券优惠:4\n" in that order, which pins both presence and position. The store test sends JSON without statement settings, waits for the partial job, and asserts an error logged under 门店交班单网口打印.